When the root's client config is the multi-server build config, the client should behave like a normal build. It should use the build settings, so the default document dimensions are 5×5×5 and doc-viewer mode is off. Today the multi-server config derives from the wrong base, so it probably does not pick up those settings. That needs fixing and pinning with a test.

Right now BuildConfigMultiServer inherits from ClientConfig directly, not from BuildConfig. Anything Configuration reads from a BuildConfig therefore probably does not apply when the multi-server config is assigned to Root. That includes the default document dimensions and the DocViewerMode flag. A multi-server client is a build variant, so it should inherit the build behaviour and not re-declare it. Changing the base class to BuildConfig is the smallest fix, and it keeps one source of truth. Copying the build values into the multi-server class would also work, but those copies could drift from BuildConfig over time. I still need to check that nothing type-tests specifically for ClientConfig in a way this change would break.

The test should build a Root with a Factory and set its private clientConfig field to a BuildConfigMultiServer instance through reflection. It then creates a Configuration and asserts two things: GetDefaultDocumentDimensions returns (5, 5, 5) and DocViewerMode is false. Afterwards it destroys the root object so no state leaks into other tests.